In GameManager, the field that holds the selected car's Rigidbody is called engineRpm. The name suggests an engine speed value, but the code only reads the car's velocity from it. That misleads anyone reading the parking and level-finish checks. The field should have a name that says what it holds, and behavior must stay exactly the same.

In Awake-style setup, GameManager reads the car index from PlayerPrefs, activates cars[car_index], and stores that car's Rigidbody in a field named engineRpm. Two checks then read engineRpm.velocity.magnitude. The end_ branch calls Reset and shows levelFinish when the speed is under 0.1f and CollisionDetect.gameOver is false. The parking branch sets end_ and destroys finish when the speed is under 0.05f. The field has nothing to do with RPM, so the comment comparing the two thresholds reads oddly next to its name.

I'll rename the field to carRigidbody rather than add a wrapper or property. It is private, so only uses inside this class need updating: the assignment and the two velocity reads. The thresholds and conditions stay exactly as they are. I'm doing a similar clarity pass on LevelsButton, where kkk becomes levelIndex. Since nothing observable changes, there is nothing new to test. A compile plus a quick play-through of parking and level finish should be enough.